The shared-memory worker has three problems. Its display name opens a bracket after the interface id and never closes it, so logs and status views show a malformed name. It decides whether a signal is an input with its own substring check for "INPUT", which probably misses the short input form used elsewhere (such as "in:BOOL") and can disagree with other workers. Finally, it cannot be exercised in tests off Windows, because .NET supports named memory maps only on Windows. All three should be fixed.

Today `ShmWorker` builds `WorkerName` as "ShmWorker[" plus the config id and stops there, so the trailing "]" is simply missing. That part is a one-token fix. In `CompileSignals`, `isInput` comes from `wire.Contains("INPUT", OrdinalIgnoreCase)`. The ABB worker has a similar but different check against `SignalDirection.In`. Two hand-rolled rules for one idea will drift apart. A type like "in:BOOL" probably doesn't contain "INPUT" at all, so it would be treated as an output and never written under the web-write gate. I'll route both workers through a shared `SignalDirection.IsInput` so direction is decided in one place. I also need to fix the comment next to it. Inputs flow from dalnebex to the foreign side as PLC inputs, not the other way round.

For testability, the worker calls `MemoryMappedFile.CreateOrOpen(mmfName, size)` directly inside the connect path. Named maps throw on non-Windows platforms, so no test can get past that line there. I'll add an internal `Func<string, long, MemoryMappedFile>` property whose default is exactly the current `CreateOrOpen` call, so production behaviour doesn't change. A test can then assign a factory that returns an anonymous or file-backed map it owns. The ABB worker gets the same seam, and the WINMOD worker appears to already have something similar. An internal settable delegate is lighter than an injected interface, and it keeps the constructor signature the same for the DI wiring. The named mutex is left alone, since named mutexes work cross-platform.

Tests should pin down three things. The header gets written into the handed-in map. Signals typed with the short input form compile as inputs and are written only when the web-write gate allows it. `WorkerName` comes out as "ShmWorker[id]".